Several view classes are cluttered with explicit casts that do nothing: float casts on values that are already promoted to float, and upcasts with `as` that cannot fail. They make the layout maths and the FTUE element lookup harder to read. Please remove this noise while keeping behaviour, including reward tile positions and highlighted buttons, exactly as it is.

In `BattleResultsPopupView`, the reward layout computes the Y position as `(rewardIndex / NUMBER_OF_REWARDS_PER_LINE) / ((float)numberOfRewardLines - 1.1f)`. Subtracting the float literal `1.1f` already promotes `numberOfRewardLines` to float, so the cast changes nothing. The numerator stays integer division, which gives the row index. The single-line branch still returns 0.5f. For two lines the rows still land at 0 and 1/0.9, as the existing comment says. The FTUE lookup returns `Elements.pveContinueButton as MonoBehaviour` and `Elements.shopButton as MonoBehaviour`. Those `as` casts only make sense if the button types derive from MonoBehaviour, and I need to confirm that. If they do, the implicit upcast is equivalent and can never produce null where the `as` form would not.

The same cleanup applies elsewhere. In `GlobalTopUiView` there are `(float)Screen.width / 2f` expressions, and in `GuildHomePopupView` there is a `(UIC_Callback)null` argument. The `UnityEngine.Object` casts on null checks are different. They probably keep Unity's overloaded equality, but only if the static types derive from `UnityEngine.Object`, so I must verify that before dropping them. A test should pin the reward positions for one and two lines and check which element each FTUE enum value returns.